In the operation settings of the detail view, four setup dialogs (cooling-run and defrosting output stop delay, and cooling-run and defrosting LPS deviation) open with a "current value" that does not match what the controller holds for that parameter. The LPS deviation buttons even show a property named for HPC deviation. A user who opens a dialog to change a value sees a wrong starting value and may save something they did not intend. Each of these dialogs should show the controller's latest reading for the exact parameter being edited, with its unit. For LPS deviation, that reading is the decimal bar value.

Each handler builds a name (the output stop delay handlers also build a range string), then calls ParameterSetupControllerValue. It passes a model property as the display value, then the unit, the register address, a scale factor, the range text and the min/max. For the two output stop delay buttons, the properties are OP_Cooling_Output and OP_Defrost_Output. For the two LPS deviation buttons, they are OP_Cooling_HPC_Dev and OP_Defrost_HPC_Dev. Those names do not clearly match the parameters at 0x0195, 0x019C, 0x01AB and 0x01B2, and the HPC names plainly belong to a different setting. So the dialog can open with another parameter's value.

I do not want to hunt for or add better-named model properties. The controller already holds the raw values in controller.recent_data, and the check expressions elsewhere already read it. The address and the buffer index seem to differ by a fixed 200 in every case here: 0x195 maps to 0xCD, 0x19C to 0xD4, 0x1AB to 0xE3, and 0x1B2 to 0xEA. I still need to confirm that mapping against the protocol. For the seconds parameters I append Res2Str("sec") to the raw value. For LPS deviation the call passes a scale of 10, so the raw value is tenths of a bar. I multiply by 0.1 and format with F1 so the display reads like "12.5bar".

The same fix is needed in the sibling detail views that have the same handlers with decimal addresses 405/412/427/434. It also applies to the btnIS08 and btnIS10 EOCR detection-time handlers, which reuse the btnIS07 and btnIS09 properties. Units, scale, ranges and min/max stay as they are. A test should fill recent_data at those indices, trigger each handler, and check the value string. For example, 0xD4 = 125 should give "12.5bar", and a stop delay of 30 should give 30 followed by the localized seconds unit.